The admin page throws a null reference error when someone opens it without logging in or after the session has expired, when they should just be sent to the login page. It also leaves database connections and readers open, which can exhaust resources on the Access backend over time.

The page load checks Session["shyhao"].ToString() against "seo" to decide whether to redirect to login.aspx. When the session key is missing, ToString() throws before the redirect can happen, so unauthenticated visitors see an error page. The fix is to test for null first and short-circuit, so a missing value takes the same redirect path as a wrong value. I'm keeping the existing comparison rather than adding a separate helper, because a single guarded condition is enough here.

The load path also opens a reader (dr) on myConnection and never closes either one. I'll close both at the end of that block. I still need to confirm that dr and myConnection are assigned on every path that reaches that point, probably fields set earlier, so the close calls cannot hit null on the redirect branch. In the later method, the else branch after ExecuteScalar already closes the connection, but the "没有记录." branch returns with it still open, so it needs its own Close. A test should load the page with no session and expect a redirect. It should also cover the empty-result query and check that the connection ends up closed.